Every data-translation class in the DT layer exposes a public static helper that escapes a value according to its column's type, and it is spelled `EcsField` instead of `EscField`. It is an abbreviation of "escape field", like `DBVar.EscByVarType`, and the transposed letters make it look unrelated to the escaping helpers. It also makes searching for escaping code unreliable. The helper should be spelled `EscField` consistently in every table class and at every call site, with no change to what any query produces or returns.

In this table class, the daily-schedule one, `EcsField(String field, String value)` returns the value escaped according to the column's type. Per its doc comment, it expects the bracketed column name and returns null for an unknown column. The class uses it in two ways. It passes it as a delegate to the generic `TableDT` helpers: `GetByCol`, `Insert`, `UpdateByID`, `DeleteByID` and `Search`. It also calls it directly when building hand-written SQL, for the `DATE` and `ID` arguments in the channel/date query, the spot count and duration query, the sub-block count by style, and the spot listing ordered by block start time. Nothing in the behaviour is wrong. The problem is only the name, which reads as a typo next to `DBVar.EscByVarType` and the other escape helpers.

The same misspelled method exists in each sibling DT class: tape, customer, sub-block and others. Each one is handed to `TableDT` in the same way. The tape and customer classes also pass it to `SearchText` and `IsUsed`, and they call it in their own raw queries, for example tape's spots-in-date count and customer's lookup by contract code. So I rename the method everywhere in one pass rather than one class at a time. A partial rename would leave the layer inconsistent and would undercut the point of making the helper easy to find.

I could keep `EcsField` as a forwarding alias marked obsolete, so that any outside callers keep compiling. The method is public, so that is a real option. I don't think it pays off here, though. These classes live in the data-translation services, and the callers are probably the `TableDT` delegate parameters and the classes themselves. An alias would keep the misspelling alive indefinitely. I'll do a full-solution search for `EcsField` and rename every hit. If something outside this namespace turns out to reference it, the build will fail, and I'll update that caller instead of adding a shim.

Since this is a pure rename, the method bodies, the switch on the field name, the null result for unknown columns and the SQL text itself all stay exactly as they are. I am deliberately not touching anything else in these queries, including the existing `[BookScheudlerID]` spelling in the joins. That is a database column name, and changing it belongs to a separate, schema-aware change. The Vietnamese doc comments stay as they are, because they describe behaviour, not the name.

The delegate call sites matter most. `TableDT.GetByCol`, `Insert` and the others take a method group, so the compiler checks that the renamed method still matches the expected signature. As long as the parameter order and the String return type stay the same, the method group binds identically. Any remaining reference to the old name anywhere becomes a compile error rather than a silent runtime problem, which is what makes the rename safe to do mechanically.

For verification, a clean build of the whole solution is the main check, together with a search confirming that no `EcsField` occurrences remain. If there are tests around the DT layer, the useful thing to pin down is that the SQL generated for a representative class is unchanged. For example, `EscField(DATE, someDate)` should produce the same escaped literal as before, `EscField` should still return null for a column the class does not know, and the `TableDT` insert and search paths should emit the same statements.